The internal WAV player block, WavPlayInternalNewAlg, no longer builds against the updated base library. Its file-format cases still use the retired enum names InternalFMT and WAV_24. It also creates its own pins, while the cell is now meant to supply them from [Pins] when it adds the block. The block needs to compile and emit the same code for each format as before.

Right now both constructors, the default one and the serialization one, call MakeInitialPins() before creating a fresh WavPlayerInternalProperties. In the code-generation switch on _wavProps.WavPlayerInternalFileFormat, InternalFMT emits the play-status IDLetter switch, and WAV_24 emits cases only for 8, 16 and 32 bits per sample. The base library has moved in two ways. Pins now come from [Pins] when the cell adds the block, and the algorithm base has gained InPins, OutPins and an _autolayout marker, so creating pins in the constructor would probably duplicate them or fight the cell's layout. The format enums have also been renamed; the sibling ADAU145X players now test WavPlayerFileFormat.FixedPoint824. I'm leaving the MakeInitialPins calls in place as comments that say where pins now come from, rather than deleting them, so the intent stays visible. The enum cases map InternalFMT to FixedPoint824 and WAV_24 to WavWithoutHeader. The case bodies stay exactly as they are, because only the names changed, not the emitted code. The new using Analog.BaseLib.Channel probably supplies a type the file now needs, and that still needs a check.

Deserialized blocks matter most here. Their pins must still appear once the cell adds them, and saved projects that stored the old enum values must map to the right new members; I still need to check how those values are stored. A test should check that a new block and a deserialized block each end up with the expected input and output pins, with no duplicates. It should also check that FixedPoint824 and WavWithoutHeader produce the same IDLetter switch text as the old InternalFMT and WAV_24 did.